Several data-access methods in the MilaBex.Data layer follow the same pattern. They project a DataTable into a typed list (or a single item), store it in a throwaway local such as finalData, result, user or Roles, and then return that local on the next line. The extra variable adds noise and makes these methods harder to scan. I want these methods to return the projection directly. Results, exceptions and null-on-failure behaviour must stay exactly as they are, so callers see no difference.

Each affected method builds a LINQ projection over oDataTable.AsEnumerable(), dtResult.AsEnumerable(), dt.AsEnumerable() or dtTable.AsEnumerable(). Examples are GlucoseSettings from the history table, ASSettings, DeviceClassDurationSettings, Patient, UserInRole, UserRole and DiaryFilterJsonData. The projection is materialised with ToList() or FirstOrDefault(), assigned to a local, and returned. The local is never read again, so it carries no meaning. It exists only out of habit, and because each file and method repeats it, the data layer is longer than it needs to be.

The fix is to return the materialised expression directly. It is important that ToList() and FirstOrDefault() stay in place. Returning a lazy IEnumerable would move evaluation out of the try block. Then a DBNull on a non-nullable Field<int> or Field<bool> would throw at the caller, instead of being logged by HelperMethods.ApplicationErrorLog and turned into a null return. Since materialisation still happens inside the try, that catch-and-return-null contract holds. This covers the GlucoseSettings Revision/CreatedDate cases and the RoleId case mentioned in the comments.

The same idea could justify deeper cleanup, such as parameterising the concatenated queries or dropping the redundant new DataTable() initialisers. I am leaving those alone to keep this change purely mechanical. The branching in the ClientCallDetails lookup keeps its structure, with each branch returning its own FirstOrDefault(). Existing tests should pass unchanged. A useful check is that a row with a DBNull in a non-nullable column still yields null rather than throwing, and that a normal table still maps every field the same way.